On Mono, ticking the check box of a device that cannot be updated, because its product type or available version is "Unknown", still leaves the row checked. On Windows the same click is refused. Such rows should always stay unchecked on every platform, so that users cannot select devices that have nothing to update.

lstDevices_ItemCheck already filters out rows whose product type or available version subitem reads "Unknown". It does this by turning the event's NewValue back, and that works with Windows' ListView. Mono's ListView seems to ignore the changed NewValue and checks the item anyway, then raises ItemChecked with Checked true. The filter in ItemCheck never has any effect there. I don't want to copy the "Unknown" test into ItemChecked. Instead I'll keep a reference to the last ItemCheckEventArgs in a field. In lstDevices_ItemChecked, if the item reports checked, has the same index as that stored event, and the stored NewValue is Unchecked, I set Checked back to false and return early, so the header-checkbox and update-button logic doesn't run for a refused check. Setting Checked to false probably raises ItemCheck and ItemChecked again. That second pass leaves the item unchecked, so the guard doesn't fire and ordinary uncheck handling runs, which should be harmless.

The test should stop calling the handler by hand with synthetic event args. It should set Row "003".Checked to true and assert that the row ends up unchecked and btnUpdate stays disabled. That exercises the real control behaviour.